The kingdoms test checks the map markers and the arrow between kingdoms, but it does not check the kingdom name labels in the location panel. Those labels should show the player's own kingdom in green and the enemy kingdom in red, and a regression there would go unnoticed.

The test already gathers the `KingdomsInfoView` markers and asserts the arrow's x position and its scale against the distance between kingdoms 1 and 2. It then opens the kingdoms battle. Nothing in it checks the `KingdomUILabel` texts, which carry NGUI colour tags. I want to add that check right after the arrow assertions, before the battle opens, while the same kingdom data is still loaded.

The labels probably fill in a little after the view appears, so I wait with `GameRun.Wait(0.5)` before reading them. A fixed delay is simpler here than a `RunUntil` condition. I collect the labels from `LocationUIController.Panel`, key them by `Data.KingdomId`, and compare the texts for kingdoms 1, 2 and 3 against exact strings. Each string is the name wrapped in a hex colour tag: green 7CD13B for our kingdom, red E0321E for the enemy, and FCE49D for the third kingdom. Comparing the full tagged strings pins down both the name and the colour.